The password box binding behavior hands the view model a SecureString. The view models that consume it want the entered password as plain text. At present they either cannot receive the value or have to convert it themselves. The behavior should deliver the PasswordBox contents as an ordinary string, still one way from the box to the bound property, so a view model can read the password directly.

Today PasswordBoxBindingBehavior registers its Password dependency property as SecureString and subscribes to PasswordChanged. On each change it takes the binding expression, looks up the property named by the binding path on the DataItem by reflection, and writes AssociatedObject.SecurePassword into it. A view model property typed as string probably makes that reflective SetValue fail with a type mismatch. The only other option is for every consumer to unpack the SecureString itself. I'm making the value a string end to end: the registered type, the CLR wrapper and its cast, and the value written, which becomes AssociatedObject.Password. Setting the source through the dependency property instead would still need TwoWay binding plumbing, and the reflective write already keeps the flow one way, so I'm keeping it. The System.Security import is then no longer needed.

Edge cases stay as they are. If the path does not resolve to a property on the DataItem, for example a dotted path, GetProperty returns null and nothing is written. Clearing the box writes an empty string. View model properties and XAML bound to this behavior still need a look to confirm they are string-typed and no longer expect a SecureString. A test should show that typing into the box sets the bound string property to the exact text, and that a path that does not resolve leaves the data item unchanged.